The GetItemCallback closure, which turns the system's item-and-error completion handler into separate success and failure callbacks, is defined in a different file from the GetItem request code that relies on it. I want it to live alongside that request code in namespace b.i, with exactly the same behaviour, so the whole GetItem path can be read and maintained in one place.

Today GetItemCallback holds an `s` success function and an `e` failure function. Its Invoke checks the NSError first with HashCompare.GenericEqualityIntrinsic. A non-null error becomes an Exception built from the error's ToString and goes to `e`, even if an item also came back. With no error but a null item, it sends "Item null" to `e`. Otherwise it hands the item to `s`. I am moving the class, not changing it, so the type name, fields, constructor and Invoke signature stay as they are. Any code already building it probably keeps compiling, though that still needs a check.

In its new place I write the null checks as object.Equals against null. For reference values that gives the same null/non-null answer. I spell out global::FileProvider and global::Foundation because this file may not import those namespaces. I keep the Closure, Serializable and StructLayout attributes. The old definition has to go in the same change, or namespace b.i ends up with a duplicate type. A test should cover three cases: an error with an item, no error with a null item, and a valid item. The first two should reach only `e`, with the expected messages, and the third only `s`.